The dashboard code is harder to read than it should be. The metric cards loop reads its tuple through Item1, Item2 and Item3, so you have to count positions to know which is the caption, which is the value label and which is the click action. In the next-check calculation, the profile's own source state is held in a variable called raw, which says nothing about how it differs from the portal-wide state next to it. Please make these names say what they hold. The dashboard's behaviour must stay exactly as it is.

The metric strip in DashboardPanel is built by looping over an array of tuples. Each tuple holds a caption string, the Label that shows the figure, and the Action that opens the matching view. The loop uses `var item`, so the body reaches the parts as item.Item1, item.Item2 and item.Item3. Those three are used many times. The caption becomes the title text and the card's AccessibleName. The label is docked Fill and gets a click handler. The action runs from the card click, the title click, the figure click and the Enter/Space key handler. Every one of those reads has to be matched back to a tuple position by hand, and a mix-up between Item2 and Item3 would not be obvious on review.

I'll give the loop variable an explicit named tuple type: (string Caption, Label Figure, Action Open). The array literal can stay exactly as it is, because unnamed tuple elements convert to the named form, and the element types already match: strings, the existing Label fields and the show* callbacks. I could instead rename the elements inside the array literal, or swap the tuples for a small record type. Naming them in the foreach declaration keeps the data compact, adds no new type, and puts the names right next to where they are used. The lambdas capture `item` as before. Each iteration has its own foreach variable, so every card still calls its own action.

The second spot is the next-check text. For each enabled profile and each scannable source, the code looks up the profile-specific SourceState by the key profile id plus ":" plus source. That state is stored in `raw`. It then compares it with the portal-wide state under "portal:" + source, which is stored in `shared`. The name `raw` doesn't explain the contrast, so I'll call it `own`, which pairs naturally with `shared` and matches the comment's "profile's own retry time". The logic must not change. A source with ConfigurationRequired still drops out by returning null. A missing state still starts from MinValue. The portal wait and the last scan plus IntervalMinutes can each still push the candidate later. The Min over the non-null values still decides between "przy najbliższej kontroli", a local time string, and the fallback text.

The same kind of cleanup is probably worth doing in nearby UI code. In the settings panel, the unit combo is called `percent`, although it selects between PLN and %. In the profile form, the constructor parameter `source` clashes in meaning with the portal sources. MainForm's CaptureLoadingFrame returns a tuple with vague or missing element names. The loading smoke test has a misspelled `removeable` profile. Renaming the tuple elements of CaptureLoadingFrame does not break callers that use positions or deconstruction. Any caller that reads the elements by name, probably the loading smoke test, will need updating, so I still need to check those callers.

The edge cases to watch are a stale name left in one of the three click handlers or the KeyDown handler, and the tuple conversion in the foreach. Both would show up at compile time, not at run time. None of the comments depend on the old names, except that they now read more naturally.

Since nothing in the behaviour changes, the existing loading UI smoke test is what should confirm it. The card captions, the accessible names, and clicking or pressing Enter on each card should open the same views. The next-check text should come out the same for a profile with no state, one that needs configuration, and one held back by a portal-wide wait.